Protection upgrades are far too strong. Each protection upgrade adds 30 points to a car's protection, the same step the HP, damage, engine and steering stats get. Protection does not work on that scale, so a single upgrade cuts incoming ram damage much more than intended and unbalances matches. Each protection upgrade should instead add a small fractional amount, half a point per level. This applies to the player's car and to enemy cars, whose protection follows the level's upgrade count. Protection should lower damage gradually as the car is upgraded.

Right now both stat-building paths compute protection the same way as every other stat. The player car uses protectOriginal plus ProtectUpgrade times 30. The enemy car uses protectOriginal plus currentLevel.upgradesLevel times 30. Both pass the result as an int into carHP.StartCar. The times-30 step makes sense for HP, damage, engine power and steering. Protection is probably used as a reduction in the damage calculation, though, so a 30-point jump per level is out of proportion. With one upgrade, a 20-speed front ram already lands noticeably weaker than it should.

I want half a point per upgrade level. That cannot be an int without truncating every odd level, so both the player and enemy protection values become floats. I keep the other stats on their existing integer formulas and change only protection. StartCar's protection parameter, and wherever it is stored and applied in the damage calculation, needs a look. It probably has to take a float, or the fractional step is lost again at the call. The Debug.Log lines never printed protection, and I leave them alone.

The existing test, HitDamageIsCappedAtAThirdAndLoweredByProtection, has to move to the new scale. Damage dealt to the other car from a 100-speed front ram stays at 316. Under the new rule, one protection upgrade barely registers. So the test should set ProtectUpgrade to 4 and assert that a 20-speed front ram takes the player car from 1000 HP down by 186. That pins the gradual per-level reduction rather than the old steep one.